The machines' slot component setup code cannot remove a component by naming its type generically, and it cannot set one or two aliases for a component through the generic form. It has to fall back to typeof calls there, unlike every other edit. Callers in the SlotComponents classes need these generic forms so they read the same as the existing Replace, Append and AppendAs calls.

Today this helper class wraps the Type-based component-list edits from SlotComponents.base.cs in generic forms: Replace<TOld, TNew>, Append<T>, InsertInsteadOf<TOld, TNew>, AppendAs<T, TBase>, and SetAliases<T> taking a params array of Type. There is no generic Remove. Aliases can only be given as a Type array, so a caller naming a single alias still writes typeof for it. I am writing the wrappers from what the machines' SlotComponentsNNN classes call, so I will add Remove<T> that forwards to Remove(typeof(T)), plus SetAliases<T, TAlias> and SetAliases<T, TAlias1, TAlias2> that forward to the Type form. I should check that a Type-based Remove exists in the base; I assume it does, alongside the other edits.

Adding fixed-arity overloads is simpler than making every caller build a Type array. They sit beside the params overload without clashing, because the generic arity differs. Only arities one and two are needed for now. I will also update the header comment listing the forms. A test should check that each generic form yields the same list as its typeof equivalent.